When an upload has several orders, for example one paper with two sizes, the file size saved for the second and later orders is wrong. It seems to come from the first order's files instead of the file itself. Each stored row should carry the size of its own file.

While building the insert tuples, the loop takes the order id from dt_ordenes at rowcount and the file name and path from DataGrid_archivos at row k. The size, though, comes from Dt_archivos.Rows(k). Dt_archivos probably holds the files of every order, so position k only lines up for the first order. For any later order, the size comes from another order's row, and the index can run past the table. The fix is to filter Dt_archivos to the current order and then take entry k, keyed on Id_Orden. Since orden is an integer, the filter string needs no quoting.

I still need to check that Select returns rows in the same order the grid lists them, and that each order has at least k+1 rows, or the lookup throws. A test should pick two sizes, drop photos of different dimensions, and assert that each stored size matches its own file in both orders.